Some local names in the scoring-file location and squad capability code say something other than what they hold. The catch variable in the legacy import is a bare letter, the token being parsed from a peer list is called "digits" before anyone knows it is numeric, and the evidence read from the per-peer store is called "sent". Rename them so each name matches its contents. Behaviour, log text and parsing must stay exactly the same.

In ScoringFileLocation's legacy import, the failure handler catches the exception as "t" and splices its Message into the diagnostic. That text says the legacy copy stays in use and the import is retried. The name carries no meaning and differs from the "exception" convention used in the combat sync catch blocks. In SquadCapability's list parser, each substring between separators is held in "digits". The comment beside it says tokens like "x" are skipped, so the value is not digits yet. It is a raw token that TryParseLookup may reject. In the evidence lookup, the value pulled from _evidence is named "sent", though it is what the store holds for that peer. Nothing there shows it was sent. Those names mislead anyone reading the parse rules or the evidence precedence.

I am renaming them to "exception", "token" and "stored". I considered touching the surrounding logic or comments, but I am keeping this a pure rename. The same kind of cleanup is probably happening in the combat sync and exchange code, and mixing in behaviour changes would make the review harder. Each name is local to its method, so no callers or other files depend on it. I still need to check the other files' changes only for consistency of style.

The message string must stay the same, apart from its variable reference. The parse conditions also stay as they are: empty token, failed TryParseLookup, or a duplicate already in "into". The existing tests should pass unchanged. Those are the "12, 34;;12 x 56" case yielding 12, 34 and 56, and stored evidence taking precedence over the allowlist when it is not Nothing.